The expansion module update dialog, like the other WebView dialogs, cancels every close request. That means Windows shutdown, application exit, or the owner form closing cannot close it, which can block exit. Only a user's close should be refused.

Right now the FormClosing handler in the expansion module update dialog sets e.Cancel to true no matter where the request comes from. Close() never removes the dialog, and only disposal ends it, at which point the Disposed handler disposes the web view. Cancelling is meant to stop the user from closing the dialog. But the cancel also catches requests with other CloseReason values, such as Windows shutdown, application exit, and the owner form closing. If those are refused, the app can fail to exit cleanly. The fix is to cancel only when e.CloseReason is CloseReason.UserClosing. A call to Close() from code probably also arrives as UserClosing, so that case stays cancelled and disposal remains the normal way to end the dialog.

The same unconditional cancel appears in the sibling dialogs: SDMemoryCardDialog, both MainForm handlers, the about, audit log, IP address, user account, ZUT login and firewall dialogs. They should all get the same condition. The header comment and the inline comment here also need rewording so they no longer claim that every close is refused.

A test should check two things:
- a UserClosing request (including Close()) is cancelled;
- WindowsShutDown, ApplicationExitCall and FormOwnerClosing are not cancelled.